Two bugs in honeycomb tiles. First, a tile resting on the tile below it, or on both lower diagonals, should have its vertical speed zeroed, but in practice this rarely happens away from the first column. Second, when a covered dark rune tile (darkMono or darkRockOn) is drained to rock level 0, the rune fires and covers the tile again, but the tile then shows the plain hex sprite. It should show the rock sprite for its new level.

The support check compares the tile's x position to `column`, which is a grid index, not a world coordinate. It uses a tolerance of half of `longestHexagonRadius`. So the test can only pass near x = column, and tiles in other columns rarely get their vertical velocity cleared. I'll convert the index to world x by multiplying by `longestHexagonRadius * 1.5f`, the horizontal spacing of the hex columns. The touching tests are also written as the neighbour asking `IsTouching(this, i, epsilon)`. The direction index `i` is probably meant from this tile's side, so I'll make this tile ask about each neighbour instead. Swapping the caller keeps the index and epsilon as they are.

In `CoverByRock`, reaching level 0 on a dark rune calls `ActivateDarkRune`. Control then falls through to the code that restores the hex sprite and picks the mono or normal colour. That overwrites whatever cover the rune just put on. Returning right after `ActivateDarkRune` leaves the rune's result alone. I'd rather not add an else around the restore block, because the early return makes plain that the rune path owns the outcome. I'll update the summary comment to say that the rune covers the tile again.

The rune test should keep draining until the type becomes normal. It should then assert that the sprite is `rockSprites[rockLevel]` and that a matching timer exists. Because the blast shakes the camera, each step should wait until the camera is back at its starting position before going on.